The level-end panel shows wrong numbers after a race. The cargo percentage is worked out from the remaining cargo before the current race's value has been read in, so the first time the panel opens it usually shows a stale figure. On gold-reward levels, the gold label shows the previous gold amount instead of what this level pays. Every first-time clear also adds the last gold level's amount to Gold again, even on levels that pay no gold, such as the tow-rope level 18. The panel and the Gold balance should match what this race actually earned.

In the trigger handler, `toplam_yuk` is read from PlayerPrefs and `yuk_yuzdesi = (100 * kalan_yuk) / toplam_yuk` is computed straight away. Only later, inside the block that stores the remaining cargo, does the code read `kalan_yuk` back from PlayerPrefs. So the percentage uses whatever the field held before this pass, which on the first entry is 0 unless something earlier in the run set it. The fix is to compute the percentage right after `kalan_yuk` is read back, where it reflects the cargo the player delivered. The division by `toplam_yuk` still throws if that key was never stored. I keep the comment that says so, because this move does not address it and it needs its own look.

The gold-level branches for levels 7, 12, 17, 21, 26 and 31 each turn on children 6 and 7 of the result panel. Each then sets child 7's text from `kazan_gold` one line before it stores the level's new amount. The label therefore shows the previous gold value while the Money/Gold update further down adds the new one. I only need to swap the order in each of these branches: store `kazan_gold` first, then write the label from it. That keeps the label and the payout drawn from the same stored value. I prefer this to writing each literal into the text by hand, which would duplicate every amount.

The carry-over comes from the same key. Near the end of the first-clear path, Gold gets `PlayerPrefs.GetInt("kazan_gold")` added on every first-time clear, but only the gold levels ever write that key. After level 7 stores 4, every later first clear until the next gold level quietly pays 4 gold again. Level 18 likewise pays the stale amount from the last gold level before it, even though its comment already says it gives the rope instead of gold. I could guard the Gold addition with a list of gold levels, but that repeats the level table in a second place. Setting `kazan_gold` to 0 at the top of the `level > lock` branch is simpler. Only the gold levels then change it, and the addition needs no condition. The replay path in the else branch does not touch Gold, as far as these lines go, so the reset belongs only in the first-clear branch.

One edge case matters. Level 0 is bumped to 1 in storage inside the same branch, after my reset, so it still starts from 0 gold. Zeroing before the `#region Miktar` table means any level missing from the table also ends up paying 0 gold instead of a stale value. The stale comments that point to specific line numbers and describe the carry-over as intended also have to go, since they would now be false.

Tests should pin three things. On a level 1 first clear, the percentage label (child 9) should read "100" when all the cargo arrives. On the level 7 first clear, child 7 should read "4" and Gold should become 4. Then, continuing the same profile without resetting PlayerPrefs, a level 18 first clear should give the rope and add 15000 Money but leave Gold at 4. The existing level 18 test resets the host first, and that reset hid the carry-over. I drop it so the test catches a regression.

The other reward branches and the `kazanc` money formula stay as they are. Money still scales `kazanilan` by `kalan_yuk / toplam_yuk` and adds `zaman`.